SaveProcedureFinProducts builds its SQL by splicing the new procedure's ID directly into the statement text. Save routines across the codebase are moving to passing values as parameters. This one should do the same, and copying fin products from the original procedure must keep working exactly as it does now.

Right now SaveProcedureFinProducts returns early when _OriginalID is zero or less, or when it already equals the procedure's ID. Otherwise it declares @ProcedureID by concatenating typProcedure.ID into the string. It then adds an IF NOT EXISTS guard on VALLATRO_ProcedureFinProduct and appends whatever GetSQL_CopyProcedureFinProduct produces for the original ID. The whole batch goes through ExecTransaction(sSQL) with no parameters. Other save routines, such as SaveDebtorSubcontractor and SaveBatchCardLines, are being switched to the ExecTransaction overload that takes a Hashtable, so this one should follow the same pattern.

I want to change as little as possible. The copy SQL probably refers to @ProcedureID, so I keep the DECLARE line and set it from a bound parameter, @NewProcedureID, instead of from a literal. A separate name is needed because T-SQL cannot DECLARE a variable with the same name as a parameter already passed in. GetSQL_CopyProcedureFinProduct still concatenates _OriginalID; whether to parameterise that helper too needs a separate look. A test should check that fin products are still copied to the new ID, and that nothing is copied twice when rows already exist for it.